Clan creation and the join/create check-in only count as successful when the result is exactly "OK". A clan operation that succeeds with a different success value silently skips the join/create reward and the join-clan event. Every success should be recognised the same way.

Right now the check-in path stores the result of CheckInRequest and compares it to GameClanOperationResult.OK before it reads the PlayerProfileComponent for the one-time join/create reward. The create path compares requestResponse.ClanOperationResult to OK before raising JoinClanEvent. Other clan handlers test for Valid, and the engine has several success-like values: Valid, Success, OK and CachedClan. So whether a successful operation counts depends on which value happens to come back. I am switching the game side to one success value. Engine results collapse into GameClanOperationResult.Success, and the engine enum is reordered so that Success is 0, matching the game's enum for casts. Both checks here should test for that value. I am not listing several acceptable values at each call site, because that would repeat the mapping everywhere.

The cancellation rule stays as it is: ct.ThrowIfCancellationRequested still runs before the check, so a late cancellation is still reported as a timeout and no event is raised. A test should create a clan whose engine result is Valid, OK or CachedClan and confirm that JoinClanEvent fires and the reward path runs. A failed or cancelled result should trigger neither. Any remaining comparisons against OK or Valid elsewhere still need a look.